In LauncherAtmosphere, the variable that drives the bright pulses moving along the glowing trail is named `round`. That name says nothing about what it is, and a reader can mistake it for rounding. The code should say plainly that the value is a pulse intensity, with the drawing left exactly as it is now.

Inside the trail loop, a value is computed for each point. It is sin(t*8 - clock*.65f), clamped at zero and raised to the 6th power, and it is stored in `round`. That value adds to the glow radius (1.2f + round*2f) and to the alpha (.15f + round*.45f). The comment right above it already talks about "each bright pulse travelling along the trail", so the value is a pulse intensity. Calling it `round` hides that and reads like a rounding step. I'll rename it `pulse` and keep the expression and both uses the same. I won't add comments or pull out a helper; the existing comment already explains the exponent.

This is a local rename, so nothing outside the loop depends on it. I still need to check that no other `pulse` in scope would clash. It belongs with the similar naming cleanups in other hub graphics. Behaviour does not change, so there is no new logic to test. At most, I'd compare the rendered vertex positions and colours before and after for the same clock value and confirm they match.